The token exchange test overwrites the company's NAV credentials with hardcoded plain values before running the online invoice tool. Instead, it should run against the test credentials already stored encrypted in the sample database. It should also reliably check the TokenOk flag afterwards.

Right now TokenOkBeallitva creates the database from alapadatok.sql and then calls NavTeszt.CegAzonosito with a fixed user name and password. That replaces whatever the sample data holds, so the test never exercises the encrypted credentials the seed data provides. It also keeps plain credentials in test code. I am dropping that call and relying on the identifiers in alapadatok.sql. I am adding a comment so the reason is clear to the next reader.

After Teszt.OnlineSzamla runs the external tokenExchangeTest operation, the test reads TokenOk through MyData. I am not sure MyData is still connected to this Db at that point, possibly because CegAzonosito set up the connection before. So I am calling MyData.Kapcsolodas("localhost", Db, null, ref hiba) explicitly and asserting it succeeds, with hiba as the failure message. The test should establish that a successful exchange with the seeded credentials sets CEG.TokenOk to true.